The resource-loading tests switch the thread's culture through a helper that names the culture type by its short form, relying on a file-wide import. As the project gains more units, that short name may stop resolving unambiguously. The helper should keep meaning the framework's culture type without depending on that import.

The WithCulture helper saves CurrentCulture and CurrentUICulture, sets both to a new culture built from the given name, runs the action, and restores both in a finally block. It names CultureInfo only through the System.Globalization import at the top of the file. With the new runtime and VCL units coming in, a short CultureInfo could probably become ambiguous or pick up the wrong type once other namespaces are imported. The new units already spell out System.Globalization.CultureInfo in full, so I am matching that here and not adding a using alias.

I am dropping the import and fully qualifying the two uses. The helper's behaviour stays the same. It still restores both cultures even if the action throws. The other usings (System.Threading, System.Windows.Forms, ResourceLoading) stay as they are. Existing tests that call WithCulture should keep passing unchanged. They should still show that resource strings follow the UI culture and that the thread's cultures are put back afterwards.